The host's first level is no taller than the closest camera view, so zooming and panning cannot really be exercised. The camera test has to shrink CameraController.m_minSize temporarily to see any zoom at all, and it never checks vertical panning or where the pan stops. The level should have scenery taller than the closest view, so that the wheel zooms between the real limits and the view pans up and down. That scenery must not count towards destruction. Every test that clicks on the level by screen position must still hit its targets.

The camera test now saves m_minSize, sets it to 3, zooms between 3 and 5 and restores the value in a finally block. That tests a limit the game never uses, and it says nothing about panning. I want to add an uncounted stone column at x -5 that reaches well above the other blocks, with m_isConsideredForDestruction set to false so round scoring ignores it. With that, the default limits give real room. Scrolling 0.1 lands strictly between m_minSize and the widest size, scrolling 10 reaches m_minSize, and DownArrow moves the view down. Held long enough, the lower edge stops 1.5 below the wood block's bottom, so the centre sits at that edge plus m_minSize. Scrolling back restores the widest size and the background scale. The horizontal check now follows the column's left edge, because the column is the leftmost block.

A taller level changes the opening framing. Every scripted screen click in this file and in the menu tests has to move to the pixels where the same world targets now appear: the blast spot on level 0, the dynamite and powder placements on level 0 in the menu tests, and the four placements in round(). To find those pixels without guessing, I plan to have show() append the view's orthographicSize and centre whenever a CameraController exists. A failing test's output then tells me where the camera was.

The host also presets the pause option's sign from the pause_option_enabled pref, with 1 as the default. That setup probably belongs to the game, not the host. I'll drop it, so the sign starts in its default state. Pressing the option should then store 1 when the pref is read with a default of 0. The restart check that depended on the host's seeding goes. The test still needs to pin down that play resumes at timeScale 1 with the explosion still sounding.